In module loading, the dictionary that a module's LoadInterface method fills is called simply `loaded`. That reads like a flag or a list of loaded modules, not the interface entries a module hands back. I want a name that says what it holds, with behavior unchanged.

LoadModule builds two dictionaries. The second, `prototype`, maps "Init" to the expected delegate type Action<TimeZoneInfo>. The first, `loaded`, starts empty. LoadModule then uses reflection to call LoadInterface on a fresh instance of the module type, passing both dictionaries. If the module put an "Init" entry into the first dictionary, it casts that entry and calls it with Settings._settings.TimeZone. The two dictionaries form a pair: `prototype` describes the interface the host expects, and the other receives the interface the module supplies. The name `loaded` hides that pairing, so I am renaming it `loadedInterface` to match LoadInterface and sit beside `prototype`.

The variable is local, so nothing outside LoadModule refers to it. The reflected method name string "LoadInterface" and the "Init" key stay exactly as they are, so modules are unaffected. Behavior is identical: a module that exports Init still gets the configured time zone, and one that does not is skipped. Any existing check of that behavior should pass unchanged.